Warning rows with no category detail are tagged `NoDetailsAvailable`. The edge-loop rows use `EdgeLoopError`. Both level-2 values appear to have been renamed, to `None` and `EdgeLoopErrorLevel2`. Every diagnostics record needs to use the current names so the project builds and the rows keep the same categories.

This `CreateWarningRecordsWithConceptInfo` returns a list with one tuple. The tuple pairs `WarningRecord` with a concept-info tuple that holds a null referencable, two empty strings and `EnumImportWarningCategoryLevel2.NoDetailsAvailable`. The level-2 enum seems to be reworked so that "no category" is `None` and the edge-loop value is `EdgeLoopErrorLevel2`. I still need to check the enum definition to confirm `NoDetailsAvailable` is gone. If it is gone, this return statement and the matching ones in the sibling diagnostics records no longer compile.

The fix is to swap in `None` and leave the null target and empty strings as they are. The same swap goes in the face-wrapper and concept rows of the other record. There the edge rows move to `EdgeLoopErrorLevel2`. I am not adding an obsolete alias, because that would leave two spellings for one meaning. Anything that switches on or compares against the old values, such as filters or grouping in the warnings view, probably needs a search too. A test should pin down that a record without a referenced concept yields exactly one row with a null target and category `None`, and that edge rows carry `EdgeLoopErrorLevel2`.